AmountOfBaseClasses gives the wrong answer when the base type is an interface. Any class that implements the interface returns 0, even when it only inherits the interface from a base class, so derived types cannot be ranked by how far they sit from the implementing class. For example, SpecialProject should give 1 for IAuditable. Separately, GetBuildDate checks its per-assembly cache outside the lock while another thread may be adding to it, and the cache is a plain Dictionary. Both should behave correctly.

For an interface base type, the current loop walks up while the current type does not implement the interface. GetInterface also reports interfaces that a type inherits from its bases, so the sender passes that test at once and the result is always 0. The earlier check that the sender inherits the base type already rules out the case where the interface is missing. What the comment wants is the number of BaseType steps taken while the base class still implements it. So the loop should look at end.BaseType: keep stepping while it is non-null and GetInterface on it returns non-null. Checking BaseType for null before calling GetInterface covers object and types with no base. The lookup by FullName stays the same, including the exact generic-argument match. A test should pin the SpecialProject/IAuditable case to 1, and a class that implements the interface directly to 0.

In GetBuildDate, the outer ContainsKey runs without the lock while Add may be resizing a plain Dictionary, and that combination is not supported. I want to switch the field to ConcurrentDictionary so the unlocked read is valid during a concurrent add. I keep the lock and the double check rather than using GetOrAdd, because GetOrAdd can run its factory more than once, and the point is to read the PE header once per assembly. Inside the lock, TryAdd replaces Add, since ConcurrentDictionary has no public Add.

Callers elsewhere that rely on Inherits with generic interfaces for deciding which collection to create probably need a separate look.